In the file-copy routines of the FileManagement utilities, the local variable that holds the result of renaming a file is called `oldname`, but it actually holds the new name produced by the renamer. That name is then used to build the destination path and is recorded as the renamed half of each pair. Anyone reading or maintaining these routines is misled into thinking the value is the original name, which invites mistakes when the rename bookkeeping is touched. The wanted outcome is that the variable's name matches what it holds, in every routine where this pattern appears, with no change in behaviour.

Three routines in this class repeat the same loop. One walks `Entries` and the other two walk `Directory.GetFiles(SrcPath)`. Each takes `Path.GetFileName(s)` into `origin`. When `renamingPolicy` is `RenamePolicy.Rename`, each calls `renamer.Rename(origin)` and stores the result in a local called `oldname`. That value is appended to `DestPath` to form `dest` and passed as the second argument to `RenamedPair`, after `origin`. So `origin` is the old name and the renamer's output is the new one. The variable's label says the opposite. Nothing is broken at runtime. The risk is the next edit: someone reasoning from the name could swap the `RenamedPair` arguments or use the wrong value for the destination.

The fix I want is a pure rename of that local to `newname` in all three routines. That covers the declaration, the assignment from `renamer.Rename`, the use in building `dest`, and the argument to `RenamedPair`. I could instead rename `origin` to something like `oldname`, which would make the pairing read naturally. But `origin` is also used in the non-rename branch to build `dest`, and it is already accurate enough. Renaming only the misleading variable keeps the edit smallest. A larger refactor that pulls the duplicated loop body into a helper would also remove the triplication. That changes structure, and it is worth doing separately if at all.

Since `oldname` is a method-local in each routine, the change stays inside these methods. There are no public signatures, serialized fields or reflection names involved. I still need to check that no other method in the file uses `oldname` with the same wrong meaning, so the naming is consistent throughout. I also need to make sure `newname` does not collide with an existing local or field in any of the three scopes. The second routine's block uses slightly different indentation, and I should keep it as it is rather than reformat.

Behaviour should be identical, so a test only needs to confirm that nothing shifted. With the rename policy active, copying a file should still produce a destination named by the renamer. It should also add a `RenamedPair` whose first element is the original file name and whose second is the renamed one, along with the file length and source directory. Without the rename policy, the destination should still keep the original name.